Several test files each carry their own copy of the code that finds a free local port, plus, in some of them, a hand-built local HTTP server loop. The tests should share one helper for these, so that the duplicated, error-prone setup lives in a single place.

Right now this test file has a private FreePrefix that opens a TcpListener on port 0 on loopback, reads the port, stops the listener and builds an "http://127.0.0.1:port/" prefix. Other test files repeat the same steps, either inline or in their own FreePrefix, and two also hand-roll an HttpListener loop on a Task. Because the copies are separate, fixing or changing one does not change the others.

I am moving the shared pieces into a static TestHelpers class and pulling it in with `using static`. In this file only the prefix helper is affected. SendHelperRestBuildsRequestAndKeepsErrorAnswer keeps its own HttpListener, because it needs the error answer handled its own way. So I build the prefix inline from WolnyPort() and delete FreePrefix. The System.Net.Sockets using is then unused and can go. System.Net has to stay, because HttpListener is still used here. The test's assertions stay exactly as they are, and it should pass unchanged.